The drag hint window misbehaves when shown again quickly. If a fade-out is still running when a new drag target appears, the window can vanish right after reappearing. On the very first show it may also not land on the target rectangle. It should reliably appear, fully visible, at the requested position.

Hiding builds a storyboard that animates opacity and then calls `_hideStoryboard.Begin(this)`. Its `Completed` handler hides the window. `Show(Rect)` tries to cancel a pending fade with `_hideStoryboard?.Stop()`. That parameterless stop does not control a storyboard begun against a containing element, and the storyboard was not begun as controllable, so the fade keeps running. When it completes, `OnStoryboardCompleted` hides the window we just showed. The fix is to begin it with `Begin(this, true)` and stop it with `Stop(this)`, so both calls refer to the same controllable clock. Stopping also removes the animated opacity, so the window should not stay semi-transparent.

The second issue is `SetPositionThreadSafe`. It probably relies on `_hWnd`, which is still zero before the window has ever been shown, so the first positioning likely does nothing. I'll create the handle with `WindowInteropHelper.EnsureHandle()` when `_hWnd` is zero. This assumes `_hWnd` gets populated once the handle exists, which still needs a check. Tests should pin down that hide followed immediately by show leaves the window visible at full opacity, and that the first show places it at `targetRect`.